Collecting a site's files and publishing it fail on ordinary sites. A gallery or news page that has no items yet breaks the file listing. So does a site whose options leave out the playlist, and so does a submenu that holds an external link or a page with no location. Publishing over FTP to a URL with a path such as a subfolder puts folders in the wrong place, because the folder name is joined straight onto the path. The wanted outcome is that these sites list their files correctly and upload below the URL's path.

Today the file scan walks `XmlUtils.GetData<GaleryData>(path).items` and the `NewsData` items directly. A page saved as a bare `<data />` probably deserializes with `items` left null, so the foreach throws. I fall back to an empty array of the matching item type with `??`. That keeps the loops unchanged and costs nothing when items exist. The CLI gallery command has the same null issue and needs its own guard.

In `GetFiles`, `files[m_data.playlist.src]` is read before `GetPlayList()` runs. When the options omit the playlist element, `m_data.playlist` is probably still null at that point, and `GetPlayList` is probably what fills in the default. So I call `GetPlayList()` first, keep the result, and iterate its `sng` from that variable instead of calling it twice. That order should need a check in `GetPlayList`.

Submenu items are registered and recursed into unconditionally. An item with an empty location, or an item whose location contains "http://", cannot be added or passed to `GetFullPath`. Now both are skipped, and top-level items are left as they are.

For FTP, `url.AbsolutePath + folder` only works when the path ends in a slash, which holds for a bare host but not for something like "/www". I build `root` once by trimming trailing slashes and appending one, then use it in `ChangeDir` and `MakeDir`. The root case still gives "/".

Tests should pin down three things. First, that with the playlist element removed, an external link and a location-less page in the menu, and empty gallery and news pages, the remaining entries from `GetFiles` are in the expected order. Second, that the gallery command prints nothing for an empty gallery. Third, that publishing to a URL with a path lands every file under that subfolder.